Beacons fail badly on two kinds of input. When a beacon's UDP port is already held by another socket, it should report the failure once and stop cleanly, not crash or retry. When a short or unknown datagram arrives, the beacon ends with an exception. It should instead ignore the datagram and keep listening, so that a stray packet on the network cannot end discovery.

In this beacon's Run, the broadcast address list, the timeout division and the UdpClient bound to Port are all set up before the try block. If binding fails because the port is in use, the exception escapes outside the try. Also, the finally calls udp.Close() unconditionally, which would throw a null reference if udp were ever null there. Separately, received bytes go straight to CallingCardPacket.FromBytes. That throws on short or unknown datagrams, so one stray packet kills the loop. I'm moving all of the setup inside the try, with udp starting as null, and guarding the Close in finally. Then a bind failure takes the same exception path as any other failure. For decoding, I'll route through the shared DecodePacket, which now swallows KomadoEngineException and returns null. I'll null-check the packet before reading Kind. That way the catch lives in one place, not in every beacon. The reflector sender beacon needs the same two fixes.

Tests should cover two cases. First, a short KMDa datagram or a KMDq one sent before a valid KMDa or KMDz still gets the beacon to report 127.0.0.1. Second, with port 17206 held exclusively, each beacon reports "Exception" exactly once and then stays silent rather than trying again.